The zoomed image window misbehaves when the program runs on Mono. Turning the image by 90° aborts the whole process. The picture box keeps repainting itself and never goes idle. The "no image" label is hidden behind the picture box, so an empty window just looks black. Opening or resizing the window with no image loaded can also overwrite the portrait height that is remembered for later images.

I want rotation to work and the window to sit idle after painting. The empty-window label should be visible. Only a window that shows an image should update the remembered size, so the next image opens at the size the user chose.

When the window is resized, the code stores the client size in `form1.Form5_SizeW` or `form1.Form5_SizeH`, depending on whether `H_W_Rate >= 1.0d`. The value comes from `cSize`, not from the `FormSizeW`/`FormSizeH` the method just settled on. `LoadJpegImage` and `ImageRotate90` reuse it, so I store `FormSizeW`/`FormSizeH` instead. The portrait branch also runs when no image is loaded, so an empty window overwrites `Form5_SizeH`. I'll guard that branch with `labelNonImage.Visible == false`. The landscape branch stays unguarded. I'm inferring that an empty window lands in the portrait branch, and I should confirm what `H_W_Rate` holds before an image is loaded.

In `ImageRotate90`, the crash happens in libgdiplus's `RotateFlip` on a 24bpp bitmap that has already been drawn. Converting once at load time doesn't help, because the bitmap has been painted by the time the user rotates it. So I rotate a fresh `new Bitmap(this.bitmap)` copy each time. Form1 already keeps a copy of its own picture for the same reason. The old bitmap may still be referenced by `pictureBox2.Image`, so I won't dispose it here.

The paint handler assigns `pictureBox2.Image` on every paint: null in wheel mode, `this.bitmap` otherwise. Each assignment invalidates the PictureBox, so it paints again, in an endless loop. I'll assign only when the value actually changes. Because the check compares references, the new bitmap after a rotation still gets assigned once, which is what I want.

Z-order follows the order of `Controls.Add`: the control added first is on top. Adding `labelNonImage` before `pictureBox2` puts the label in front. I still need to check that the label is hidden whenever an image is loaded, or it would cover the picture.

A test should pin down that:
- rotating on Mono completes and the displayed image turns;
- a single invalidate leads to a single paint;
- the label shows in an empty window;
- an empty window leaves `Form5_SizeH` untouched.